The allergen-editing UI test in FilesTests adds two AllergenList rows (gluten with key "BLE", milk with key "LAIT"). It then saves milk's keywords as "lait, beurre, crème" and leaves both rows in the shared database afterwards. Those keywords affect other tests: compositions containing words like "lait" or "beurre" get capitalised, so other tests' results depend on whether this one has already run. The test should leave no allergen rows behind, and it should clean up even when one of its assertions fails.

Right now the test inserts two rows with Ui.Row into "AllergenList" and keeps their ids in gluten and lait. It opens FrmAllergenes from the "HLLIsteAllergenes" menu and selects the milk row in DgAllergenes. It checks that TxtMotsCles shows "LAIT", types new keywords and text, clicks BtnSave, and then reads the data back through a fresh IAllergenService. Nothing deletes the two rows, so they stay in the database for the rest of the run. That includes the saved key "LAIT, BEURRE, CRÈME".

That matters because the allergen keywords probably drive how composition text is marked up elsewhere. A leftover "LAIT, BEURRE, CRÈME" entry would capitalise those words in compositions that other tests check, so test order changes the results. The fix is to delete exactly the two rows this test created, using their ids.

I'll put the whole body after the row inserts into a try block and do the cleanup in finally. Any assertion that throws, whether the "LAIT" check on load or the checks after saving, would otherwise skip the cleanup. The form's using declaration moves inside the try, so the form is disposed before the finally runs. I delete by "ALE_Id" IN (@gluten, @lait) through Ui.Sql with named parameters, not by key text, because after saving the milk key has already changed. Clearing the whole table in a shared fixture would be too broad, and the table's seeded state still needs a look. A short comment in the finally will say why the cleanup exists, so nobody removes it as noise.

If a Ui.Row call itself throws, the try is never entered. That is acceptable, because at most one row exists in that case and it still carries its original key. The test's assertions stay the same: the milk row's key and text come back normalised and trimmed, and the gluten row keeps "BLE". The new requirement to guard is that after this test, no AllergenList rows with these ids remain. The test ordering in other files that depend on compositions should also be checked.